When I delete the last remaining 申請書 of a 物件 from the request input screen, the app goes back to that 物件's 申請書一覧, which now has nothing in it. It should instead go to the main menu (物件検索画面) when the 物件 has no 申請書 left. When other 申請書 remain, it should still return to the 申請書一覧.

After the delete succeeds and Information009 is shown, the handler decides where to go based only on Button_一覧に戻る.Enabled. That button is disabled for unsaved new 物件, which go to the main menu. For any saved 物件 it is enabled, so the handler always calls Button_一覧に戻る_Click, even when the 申請書 just deleted was the only one in that 物件.

The deletion has already removed the entry from the 物件インデックス. So the simplest check is to reload AppSettings.GetFilePath_物件インデックス() and see whether a 物件 element with this 申請書.基本情報.物件ID is still there. I'm assuming the index drops the 物件 element once its last 申請書 is gone. That needs a look, because if it keeps an empty 物件 node, I should test for child 申請書 entries instead. The Enabled check comes first with AndAlso, so new 物件 behave as before. The test should save two 申請書 under one 物件ID. Deleting one should land on 申請書一覧画面 and leave the other indexed. Deleting the second should land on 物件検索画面. The shared Saved helper needs an optional 物件ID to support this.